When the device designer hands back its device dictionaries, it can crash with a null reference if the device-name map or the segment-info map was never created. This happens, for example, when no devices are configured. The handback should not throw in that case. Enabled devices that lack an info entry should still get four zero bytes, so both dictionaries keep matching keys.

Right now the method loops over m_wdspDev_ID_name.Keys. For every device ID missing from m_wdspDev_ID_ucSgtInfo, it adds BitConverter.GetBytes of a zero val. The comment says this fills four zero bytes for any enabled device with no info entry. It is an unguarded loop, so if either field is null, touching .Keys or ContainsKey throws. The fields are probably null when the designer never populated them. I'll guard the whole loop so it only runs when both dictionaries exist. The assignments to wdspDev_ID_name and wdspDev_ID_ucSgtInfo after it stay as they are, so a null simply passes through to the caller.

I considered creating empty dictionaries when they are null. I decided against it because callers may treat null as meaning something different from empty, and I don't want to change what they receive. Callers should still be checked for whether they cope with null out-values. A test should cover three cases: a null name map, a null info map, and both maps present with one missing ID, which should still be padded with four zero bytes.